The guild soul-donation window currently just shows the fatigue, cooldown and an empty hint. It can't be reached from guild management, doesn't fetch its data when opened, and offers no way to act. Players need to open it from the guild management screen. There they should see the current donation requests (member, soul name, amount) and tap one to donate to it. They should also be able to open a list of their own mercenary souls to request a donation. Without this the guild donation feature can't be used.

Right now the donation window only wires the back button. Refresh toggles emptyLabel and updates fatigue, and nothing asks the server for the list. On open I'll clear the embedded soul list and send 104301 through a new GuildMercenHunList request method. The response parser already feeds the rows into HKMercenHunListManager.SetDataList, and I'm extending it to also read fatigue and the cooldown. For the rows I'll use a fixed set of rowButtons bound in the inspector rather than instantiating prefabs. Each row is active only if its index is below items.Count. Its label shows MemberName, the soul's name_i18n looked up via HKItemDataManager, and donationNum. If the item lookup returns null, the name is left empty so it doesn't throw. Clicking a row finds its index with UIButton.current and passes that item to DonationGuildMercenHun. I guard index < items.Count in case the list shrank after a refresh.

For requesting, I'd rather reuse the existing soul list window than build a second picker. The window gets an m_hunList reference, and the request button broadcasts event 1141 with ComFrome.GuildMercenWin. ShowMercenHunList then branches: in guild mode it takes the list from this window if the window is open and activates it. Otherwise it keeps the old MercenWindow path. Event 1205 hides it again, and 1204 triggers the actual request. The guild management window needs a button that closes itself and opens this one.

To test: opening the window sends 104301 and hides the soul list. With more items than rows, the extras are dropped. With fewer, the remaining rows are hidden. A row click donates the matching item. The request button shows the embedded list only while the donation window is open.